In the plan assistant, when the fit step picks a paper size for a chosen scale, setting the paper box triggers its own handler, and that handler refits the scale. The scale the user chose (for example 1:100) is lost. The chosen scale and the matching orientation should stay as chosen.

When a new paper name is found in paperSizes, the code sets cboPaperSize.SelectedIndex to that index. After that it writes the paper size and landscape flag into planData.PrintDocument.DefaultPageSettings and updates cboOrientation. Setting SelectedIndex programmatically still raises SelectedIndexChanged. cboPaperSize_SelectedIndexChanged then runs and probably recomputes the scale so the plan fits the new paper. That overwrites the scale this branch means to keep.

I take the handler off around the single assignment and put it straight back afterwards. A guard flag checked inside the handler would also work, but detaching is local and needs no new state. The sibling assistant needs the same with comboPageFormat and btnScaleToFit_Click. If the index is unchanged, no event fires anyway, so nothing is lost. The test should choose A3, fit at 40 and then at 100, and check that numScale stays at 100 and that cboOrientation reads "Hochformat".